When the data mapper parses a configuration block, the five data field definitions come out wrong. Each field's encoded buffer gets a copy of raw bytes, but its individual properties are never set: start bit, length, data representation, data type, fixed value and output length. Code that reads those properties after loading a configuration sees stale or default values. Loading a configuration should leave every field's properties matching what the configuration bytes describe.

Right now, after checking the version and copying the config into _raw, the parse code runs Array.Copy from _raw at DATA_FIELDS_OFFSET plus a multiple of SIZEOF_DATA_FIELD_SET into each field's Encoded array. This fills a byte buffer but never fills the typed properties on DataMapDataField, so StartBit, Length, DataMapDataRep, DataMapDataType, FixedValue and OutputLength keep whatever they held before. Whether Encoded is a derived view or a separate backing store still needs a look. If it is derived, the copy may do nothing useful at all.

My plan is a small static helper that takes the raw buffer, a field's base offset and the field, and sets each property from fixed positions inside the field record. It reads StartBit from a 16-bit value at offset+2, Length from a 16-bit value at offset+4, the representation byte at +6, the type byte at +7, FixedValue from a 32-bit value at +8, and OutputLength from the byte at +12. The helper uses the existing Util.GetUInt16 and Util.GetUInt32 so byte order matches the rest of the file. Setting properties is better than repeating the raw copy, because any encoding on the field side then stays consistent with the decoded values. The five call sites keep the same offset arithmetic, so each field still has one call.

The enum casts accept any byte, including values that are not defined members, and I am not adding validation here. Bytes 0–1 of each record are skipped, which I take to be a header or reserved area. A test should build a config with distinct values in every field slot and check all six properties on all five fields. That catches a wrong offset or a stride mix-up between fields.